The request service's operation serializer reads back whatever type a message names, including types that have nothing to do with our contracts. It should refuse any message that names a type outside the product's data contracts and the few framework types the product actually sends. Everything we send today has to keep round-tripping unchanged on both .NET and Mono: nested tuples, `XElement` and lists of them, dictionaries with nullable Guids, arrays, and contract types such as `AdrRegItemLocal`. This matters because client and server share this serializer for every call.

Today `WcfConfiguration` swaps the `Invoke` operation of `IWcfRequestService` over to a `NetDataContractSerializer`, and client and server both use it. That serializer takes the assembly-qualified type names from the stream and builds whatever they name. Nothing ties the readable types to our contracts. To test the configured serializer without standing up a channel, I'll put the part that configures an operation description behind `ApplyNetDataContractSerializer(operation)`. A test can then get the `Invoke` operation from `ContractDescription.GetContract` and ask the resulting `DataContractSerializerOperationBehavior` for its serializer. On Mono the contract description doesn't carry that behavior, so the test has to add one before applying the configuration.

The code also suggests switching to a plain `DataContractSerializer` with a known-types list. I'd rather not do that. Our results are deeply nested generic tuples holding interfaces like `IList<XElement>`, and enumerating every closed generic as a known type would be brittle. The wire format would probably change for existing clients too. So I plan to keep the net data contract serializer and give it a binder. The binder resolves a name only if the type comes from our contract assemblies or from a short allow list of framework types. Edge cases I need to get right: generic type arguments have to be checked recursively, array element types too, `Nullable<Guid>` has to pass, and primitives, strings and the collection types we use must still resolve. A name that fails the check should raise a `SerializationException`, not resolve silently to null.

The tests should write with a writer each test passes in and read with the configured operation serializer. One test round-trips a tuple of `AdrRegItemLocal`, a tuple of an `XElement` and a list of `XElement`s, a `Dictionary<string, Guid?>` and an `int[]`. It checks that the contract object's name and the nested element's local name survive. The other test writes a `Version` with a bare `NetDataContractSerializer` using the same root name and namespace. Reading it back must throw a `SerializationException`, which proves an ordinary framework type outside the allow list is refused.